Exception handlers throughout the control library store the current exception in a runtime global whose name is an unreadable string of characters. Nobody can tell from reading a handler what that slot is or search for its uses. We want every handler to refer to this global by a clear, descriptive name, with no change in behaviour. Exceptions should be recorded, cleared and cleaned up exactly as they are now.

In each catch block in this file, the handler unwraps a RuntimeWrappedException to get the real thrown object. It assigns that object to Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9, then frees the partially built tag or table with FreeAndNil and casts the result back to TIWHTMLTag. It is unclear from the name alone that this global is the runtime's "current exception" slot, even though one comment elsewhere calls it the RTL's last-exception slot. I am renaming every reference to ExceptObject, the name Delphi code uses for this slot. The unwrapping, the ordering relative to FreeAndNil, and the places that reset the slot to null after swallowing an EAbort all stay exactly as they are.

The repeated unwrap-then-assign pattern suggests a helper method. I am not doing that here, because it would touch control flow in dozens of handlers when the problem is only the name. The rename has to be complete in one step: the declaration in the System unit probably needs renaming too (still needs a look), and any file left on the old identifier will fail to build. So the main check is a clean build with no remaining occurrences of the old name. A behavioural test should show two things when rendering throws: the slot afterwards holds the unwrapped exception, and the tag variable is nil.